The Monstro trap only bites once per round. After its bugs hit a ragdoll part, the bite switches off and the monster never arms it again until the next round. It should keep attacking: each jump should re-arm the bite, so a ragdoll that is still in reach gets bitten again, takes the monster's damage each time and uses up one ammo per bite. A regression test should cover a second bite within the same round.

Right now Monstro.Update returns early when the game is building, when the monster is dead, or when m_biting is false. The "bite landed" check sits after that guard. RagdollPart turns m_bite.m_isActive off when it lands, and that check then clears m_biting and decrements m_ammo. Once m_biting is false, the early return skips everything below it for the rest of the round. That code probably includes the jump timing that re-arms the bite after m_attackDelay. So the monster falls silent after its first successful bite.

I'll drop !m_biting from the early return and move it into the landing check, so that check reads m_biting && !m_bite.m_isActive. The rest of Update then keeps running between bites and can schedule the next jump. The m_biting guard on the landing branch still matters. Without it, every frame in which the bite is inactive would decrement ammo again, not just the frame right after a bite lands. Setting m_biting back to true somewhere else would not help, because the code that re-arms the bite is the code the early return skips. I still need to check that the code below doesn't assume m_biting is true, and how it behaves once m_ammo runs out.

For the test I'll add MONSTRO = 32 to the trap IDs and place one on the floor. I make the bugs collide with a leg and step, then check that ammo dropped by one and the bite is inactive. Next I run until the bite is active again, within m_attackDelay plus a small margin. Then I collide again and check that total damage is twice m_damage and ammo has dropped by two.